The scripted playthroughs cannot get through levels ww13 and ww14 yet. In ww13 you cannot drag the extinguisher onto the burning stone or the amulet onto the statuette. In ww14 the mannequin's scalpel, the grate's bolts and the angel are not set up, so the scenes stall or break. I want both levels to play end to end like ww10 to ww12. Wrong items should be refused and kept. The right items should do their job. ww13 should lead to ww14 once its mini-game is done. Without this, the later levels stay untested.

This class holds the values that a level would normally get from its scene or prefab data. There is a map from "Class.field" keys to the class a field holds, mostly "DragHandler". There is a map from prefab path to root class, and a map of array lengths that defaults to 0 for unknown keys. There is also a per-class set of setup actions. Those actions mostly call Forward on a window's drag handler, which probably routes drops on that handler to the window. Some also fill in animation steps, as the Scene12WindowTort entry does with three StepByStep entries. Everything up to ww12 is covered. Nothing names the ww13 or ww14 windows, so their drag handlers are never typed, wired or forwarded, and drops on them go nowhere.

For ww13 I need the same two pieces that earlier windows get. First, Scene13WindowKamen.ognetushitelDragHandler and Scene13WindowStatuetka.amuletDragHandler need to be typed as DragHandler. Second, each window needs a one-line setup action that forwards its handler to the window itself. That matches the Scene11 and Scene12 entries, so I am not inventing a new pattern.

ww14 needs more. Scene14WindowManiken forwards its skalpelDragHandler like the others. Its skalpel animation, though, must reach steps 3, 4 and 5, where the three seams are cut. That means at least six steps, and razrezi needs a length of 3. I could spell out six StepByStep literals as the Tort entry does, but Enumerable.Range(0, 6) states the count plainly, so I am adding System.Linq. Scene14WindowReshotka is different: its reshotkaDragHandler is an array of four targets, one per bolt. I am giving it, bolti and kluchAnim a length of 4, and forwarding each element in a loop. Listing the four elements one by one would duplicate the count. The test drags onto reshotkaDragHandler2, which is probably one of those four targets, so the naming of the elements still needs a check.

The angel is a prefab at "Angel/Angel" with root class Angel. It shows itself once. Its glow should run on its own and end the appearance, so ww14 only becomes operable afterwards. If the prefab already carries a glow, I keep it. If it does not, I create a child "glow" object with a RotateMoveStepByStep that targets its own transform and has two steps. Either way I set autoStart to true. Without that, nothing would ever end the angel, and the scene would probably stay blocked.

For edge cases: the reshotka arrays all have to agree at 4, or the loop and the bolt animations fall out of step. The skalpel step count must not drop below six. I am also keeping the null check on glow so I never overwrite a real one.

The tests should pin down both levels. In ww13, going to ww14 is refused at first. The medallion dropped on the stone is refused and stays in the inventory. The extinguisher puts out the fire and yields the dragon. MG5 is refused while it is not done. After SetMG5ForScene11Done, the door is open, the map shows ww14, and travel works. In ww14, operations are allowed at the start, and the mask gives the pebble. The wrench on the mannequin is refused. The scalpel frees the rune and leaves the hole. The wrench opens the grate and is used up. After a restart that state persists, and the back button returns to ww13.